Replay has to wipe saved map progress as well as inventory. A "Mapa1" PlayerPrefs key currently survives a restart, so a new run inherits old map state. Separately, the intro-close test has to stay valid now that mission display depends on history progress.

Today the replay test saves items, calls `gc.Replay()`, and checks that the saved item key is gone while "tutor" stays. It never looks at map progress. Replay should clear "Mapa1" as well, so I set that key before replaying and then assert it is absent afterwards. That pins down the rule that a restart wipes map state but keeps the tutorial flag. Whether Replay actually deletes "Mapa1", or clears every key except "tutor", still needs a look in the controller. The test only covers the observable result.

The scene builder now wires up mission HUD labels (`MissionInfo`, `miss1`, `miss2`) and the `miss` child object that holds two of them, and those probably react to `historyState`. So in the intro-close test I set `data.historyState` to Radio before `Play()`. The test then starts from a defined history stage and does not depend on the default state. Its assertions about intro, GAME and pausing stay as they are.